In FMob, the projectile-direction code and IsFacingHero use local names that misdescribe what they hold: a boolean meaning "facing right" is called rotOffset, and a normalized direction toward the hero is called dFromHero. This makes the facing logic hard to read and easy to get wrong. Rename these locals so each name says what it holds. Behaviour must not change.

In the Forward projectile branch, the result of ProjectileFacingRight() goes into a local named rotOffset and is then passed to fp.SetDirection. In IsFacingHero, rotOffset is set to true and becomes false when the sign of transform.localScale.x differs from the sign of mOriginalScaleX, so it really means the mob faces right. dFromHero is heroPosition minus transform.position, which points from the mob toward the hero, not away from it. "Offset" suggests a rotation amount, and "from hero" suggests the opposite direction. Anyone reasoning about the checks of faceRight against toHero.x < 0 or toHero.x > 0 is misled.

I'll rename the boolean in the projectile branch to toRight, the one in IsFacingHero to faceRight, and the vector to toHero. These are local-only renames, so no callers or signatures change. The conditions, the comparison against mOriginalScaleX and the return values stay identical. I also leave the sign-comparison logic alone. A test would only confirm that IsFacingHero and the forward projectile direction still return the same results for a hero on either side and for both scale signs.